Saving a bill's payment record fails or stores a null when no coupon code was entered. Separately, the report query that fills its temp table over a start/end day range cannot resolve its two custom payment method columns. Both should work without errors, so bills save and reports list the right custom payment names.

When the account row is inserted, the code hands account.CouponCode straight to the "@CouponCode" parameter. If no coupon was used, that value is probably null. Depending on how DBHelper binds a null, the insert either errors or writes NULL where other code probably expects an empty string. The simplest fix is to coalesce to string.Empty right at the parameter. That is better than changing the model's default, because other callers may rely on null meaning "unset". Other places that read CouponCode may still need a look.

In the report query, the insertTemp SQL it runs probably refers to @custompay1 and @custompay2, but only @startday and @endday are bound today. I bind them to getCustomPayName("998") and getCustomPayName("999"), keeping the names in one lookup instead of hard-coding strings. A test should cover saving a bill with a null coupon code, and a report over a date range that includes custom payments 998 and 999.